Two boss behaviours lack coverage and are probably misbehaving. Draquala (world 2, boss 10), when hit by the sword, should stop hopping and running, stand and throw its icy rocks, then hop and run again at its old strength. Flamula (world 5, boss 10), after a water hit grounds it, should climb back above where it started instead of staying low. Both need tests so they stay fixed.

The boss tests already cover Flamula shooting while flying, a water hit dropping its HP to 4, sinking near Scenes.GroundTop, holding fire, and returning to Mode 0 within 560 steps, then flying with aicontrol_wavyflight and untargettable. Nothing checks that it actually gets back up. I'll record its starting y before the water hit. After Mode returns to 0 I step once and expect managerActor.actualSpeedVert to be exactly 28, then require that it climbs above that start height within 60 steps. A cap on the rise probably has to be tied to the start height so it cannot level off too low. Those game-side changes live elsewhere and still need checking.

For Draquala nothing exists yet. I'll play scene_world2_10, save charHopMax and charSpeedMax, then hit it with the sword. It should enter Mode 1 with both values zeroed, so it stands to throw. While waiting up to 900 steps for Mode 0, I count exactly 8 hazard_smallrockIcy spawns. Then both values must match the saved ones, which catches the case where they stay zero. Checking a single number, such as the rock count, would miss a boss that throws but never hops again, so I check both values as well as the count.